The domain tree helpers that fill the server tree and write the database settings file still compare against old enumeration and authentication names. The rest of the project has moved to one shared set of option types for the back-end database, server enumeration and authentication mode, so these comparisons probably no longer build or no longer line up with what the connection manager holds. The tree should again pick the right population path for domain-controller versus browser-based enumeration, and the settings file should again record Windows authentication correctly.

In this module the settings-file step calls CheckandCreateDatabaseSettings in two branches, one for when the SQL server settings file is missing and one for when it exists. Both pass a Boolean built with IIf from whether ADConnectionManager.CurrentAuthMode equals AuthenticationMode.WindowsIntegratedSecurity. The two tree-population routines lock window updates, set Processing, and branch on ADConnectionManager.EnumerationMode. EnumerateMode.fromDomainController leads to PopulateDomainServers. EnumerateMode.fromAllServers leads to a path that takes the domain name from ANodeDomain.Text when a root node is shown and present.

The other modules are moving to one set of names. The back-end checks now use mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL in place of DataBaseName, BackEndDatabases and BackEndDatabaseOption. Refresh calls now use NTFSManagerCommon.SourceControlEnum. This module still uses EnumerateMode and the WindowsIntegratedSecurity member, which are probably remnants of the older sets. If those types are gone, the file fails to build. If they survive as separate enums, comparing them against a property typed with the new enum is fragile: the result depends on matching underlying integers, not on meaning.

So I map each old name to the shared one. fromDomainController becomes mGlob.ServerEnumeration.ActiveDirectory, and fromAllServers becomes mGlob.ServerEnumeration.BrowserService. For authentication I compare against AuthenticationMode.WindowsAuthentication. I could instead keep alias enums or cast the property to the old type, but that keeps two vocabularies alive and hides mismatches. Pointing straight at the shared types matches what the sibling files now do. I keep the IIf form as it is, because changing how the flag is built is not part of this task.

There are edge cases. The enumeration comparison is an If/ElseIf with no Else, so a mode that is neither ActiveDirectory nor BrowserService falls through both branches. That was already true with the old names, and the lock set by LockWindowUpdate must still be released on every exit path, as the comment says. I need to confirm that the new ActiveDirectory and BrowserService members really mean domain-controller and browser enumeration, and are not just similarly numbered. I also need to check that a WindowsAuthentication member exists on AuthenticationMode. The EnumerationMode value is passed unchanged into CheckandCreateDatabaseSettings, so that function's parameter type probably has to accept the new enum. That still needs a look, and so does any remaining use of EnumerateMode or WindowsIntegratedSecurity elsewhere.

A test should check three things. With EnumerationMode set to ActiveDirectory, both population routines call PopulateDomainServers. With BrowserService, they take the domain-name path, using ANodeDomain.Text only when ABWithRoot is true and the node exists. With CurrentAuthMode set to Windows authentication, the settings file records True in both the new-file and existing-file branches, and False otherwise.